The sign-in wizard that this setup builds has its analytics trackers in place, but none of them holds an event. When a player goes through sign-up or login, nothing reaches Amplitude. That covers the wizard start, each screen, and the success and error outcomes. The trackers should carry the game's real event names and properties so the funnel is actually recorded. Tests should then be able to check which events were logged, and in what order, during a sign-up.

Right now the setup creates a child object per tracker name (successSigninTracker, successLoginTracker, errorResetPasswordTracker, errorCreateUserTracker, errorLoginTracker, errorDoesUserExistTracker), adds a NorvovelAnalyticsEventTracker to each and hands it to the sign-in component. Those trackers have no amplitudeAnalytics list set, so they have nothing to send. The wizard component itself and its screens probably have trackers too, judging by how the flow should report, and they are just as empty. In the editor these lists would be filled in by hand. In this code-built scene nobody fills them, which is why the sign-in funnel is silent.

Scenes now has a helper, tracks, that sets amplitudeAnalytics on the tracker of a component's object. It builds the event from NorvovelAnalytics.getAmplitudePropertiesFromEventName, so the properties match the game's analytics data and aren't typed by hand. I'll reuse it here. I'll pair each tracker field with its event name (SignInSuccess, LoginSuccess, ResetPasswordError, CreateUserError, LoginError, DoesUserExistError). I'll give the wizard SignInStart. I'll give the user type, country-language, email and already-account-email screens their own events, looking each screen up through Host.get<Component> after it has been set. That lookup has to run after all the panels are assigned. It also assumes each of those screens' objects carries a tracker. If one doesn't, GetComponent returns null and the set fails, so that still needs a look.

The test should pin down the exact order for a fresh sign-up: SignInStart, SignInUserType, SignInCountryLanguage, SignInEmail, SignInSuccess. It should also check that the unlock login logs LoginSuccess exactly once with SignInSource=Unlock.